Three comments in this file mislead readers. One points to a line number that no longer matches anything. One claims Math.Sin stays continuous when Pulse wraps at 360, while its own reasoning says there is a jump. One describes when DataLoaded gets set in a way that does not match the code beneath it. The comments should state accurately what the code does, without changing any behaviour.

All three problems are in comments; the logic they describe stays as it is. The Back-release comment cites "line 720". That reference breaks whenever code above it moves, so I drop it and keep only the explanation: the Back press that left the menu would otherwise exit the game on the next frame. The Pulse comment contradicts itself. It says Sin stays continuous "because" 360 is not a multiple of 2π, then says the wrap leaves a jump. The second half is correct, so I reword the first half to say Sin is not continuous across the wrap. I leave the wrap itself alone because it serves the scope rotation.

The DataLoaded comment says the flag is set only when a device was chosen and the container opened. The code under it sets DataLoaded whenever StorageDeviceSelected is true. As I read it, that is the case unless opening the container failed, and when no device was chosen Check_Profile clears the flag again and retries on a later frame. I should confirm that in Check_Profile before relying on the wording. Nothing executable changes, so the only check needed is a clean build and a reread of each comment against the code around it.